The main form tests only spot-check a few keys in settings.xml after the network dialog saves, plus the absence of one other key. If the form writes a stray or leftover setting, or writes them in a different order, the tests still pass. They should pin down exactly what settings.xml contains. The NFS tests also repeat the same steps to tick the NFS box and fill in the share. That duplication should go so the steps stay identical everywhere. Test behaviour should stay the same apart from stricter checks on the settings file.

Right now the `settings(string file)` helper loads the XML into a `Dictionary<string, string>` keyed by each setting's `id`. The wired and wireless networking tests then assert individual values. The wired test checks `nm.network`, `nm.dhcp`, address, netmask, gateway and dns, and asserts that `nm.wlan.ssid` is absent. The wireless test checks the wlan keys and asserts that `nm.address` is absent. That is a whitelist of expected keys plus a single spot check for an unwanted one. A leftover `nm.wlan.key` in the wired case would slip through, and so would any other unexpected key. Order is invisible, and a duplicated id makes `Dictionary.Add` throw rather than produce a readable failure.

I want each test to state the whole file in one assertion. The simplest way is to flatten settings.xml into `id=value` lines, each ending in `\n`, in document order, and compare against one expected string. A failure then shows the full actual contents next to the expected ones, which is easier to read than one missing key at a time. I considered keeping the dictionary and also asserting its `Count`. That catches extra keys but still hides order and still throws on duplicates, and the failure message would only report a number. Comparing the string is stricter and gives a clearer message.

With this approach, the order of `setting` elements under the root becomes part of the contract. The expected strings follow the order the old assertions listed: network, dhcp, then the static address fields or the wlan fields. If the form writes them in another order, the tests will fail. That is intended, but I should confirm the actual write order before I fix the expected strings. Every line ends in a newline, including the last, so the expected strings end in `\n` too. The file name parameter only ever received "settings.xml" in these tests, so I can drop it and hard-code the path. I should check that no other test in the fixture calls the helper with a different file.

The second part is the NFS setup. The test that ticks `nfsCheckBox` and a later test that starts from a wireless settings.xml both queue a "Yes" answer. They then queue a dialog handler that fills `serverTextBox` with "nas" and `pathTextBox` with "/export/media" and clicks `saveBtn`, then set the box to checked. I'll move that sequence into a private instance method, since it uses the fixture's `then`, `find`, `control` and `pump`.

One difference matters here. The first test pumps after checking the box, but the later test currently sets `licenseCheckBox` and the device item straight away, without pumping. Putting `pump()` inside the shared helper means that test now also processes pending messages before continuing. The queued Yes and save handlers should already have run by then, so this should only make the later test more deterministic. I still need to confirm it does not change what the test is exercising. The first test keeps its local `nfs` variable for its assertions.

What the tests should pin down afterwards: the wired case produces exactly the six `nm.*` lines with dhcp false, and nothing else. The wireless case produces exactly network, dhcp true, ssid, security and key, with no address fields. In the wireless case `networkingCheckBox` is still checked after reopening. The NFS tests keep asserting that the NFS file contains "nas:/export/media\n" and that `usbInstallBtn` is disabled.